The filter operators in our finance forms use inconsistent names. This invoice search form writes Equal, NotEqual, GreaterEqual and LessEqual. Other forms write Esittir, Degil, BuyukVeyaEsit, KucukVeyaEsit, BuyukEsittir, KucukEsittir, or the date variants BuyukEsitTarih and KucukEsitTarih. All of these mean the same few comparisons. Anyone reading or writing a search has to guess which spelling applies, and the forms do not read alike. We want a single Turkish set of operator names for equal, not equal, greater-or-equal and less-or-equal, used the same way everywhere. Every search must return exactly the rows it returns now.

This search handler builds a `Filtre` step by step. It starts from a `FisTipi` equality on "FA". If `zCheckBoxMuhasebelesmisleriGizle` is checked, it replaces that with a `MuhasebeFlg` not-equal "E" filter. It then chains further conditions with `Ve`. The invoice date range uses greater-or-equal and less-or-equal, each applied only when its bound is above `DateTime.MinValue`. Company, warehouse, invoice number, record ID and account group each use equality. A separate due-date filter, with the same inclusive pair of comparisons, goes through `liste.Filtrele` when `zDateTimeGroupBoxVadeTarihi` has a value. Every operator here is spelled in English: `Equal`, `NotEqual`, `GreaterEqual`, `LessEqual`.

The underlying problem is vocabulary, not logic. Other forms in the same namespace express these same comparisons as `Esittir`/`Degil`, `BuyukVeyaEsit`/`KucukVeyaEsit`, `BuyukEsittir`/`KucukEsittir`, or `BuyukEsitTarih`/`KucukEsitTarih`. I am settling on one set for the whole project: `Esit`, `EsitDegil`, `BuyukEsit` and `KucukEsit`. They are short and Turkish, which matches the rest of the domain naming, and they cover every comparison this form uses. In this file the work is purely mechanical. Every equality becomes `Esit`, the not-equal becomes `EsitDegil`, and the two range operators become `BuyukEsit` and `KucukEsit`. That includes the two in the due-date block.

I could keep the old names as aliases so that untouched callers still compile. That would leave the inconsistency permanently available, and the point is that a reader sees one name per comparison. So I am moving the call sites over rather than adding synonyms. Whether the old members are deleted from `FiltreTipleri` or kept as obsolete aliases for a while still needs a look at the enum. If they go, the compiler will flag every remaining use, which is a useful check that nothing was missed.

The real risk is meaning, not spelling. I need to confirm that the old names map to the same comparison the new ones produce. In particular, the `...Tarih` variants used in the salary form may have compared only the date part. If `BuyukEsit` compares full date-times, an upper bound that carries midnight could drop rows from later that day. I want to check how the query layer translates each operator before treating them as interchangeable. In this form the structure stays the same: the same fields, the same inclusive bounds, and the same `MinValue` and zero-ID guards. Only the operator names change.

Beyond this file, every form in the namespace has to move to the new names. That covers the cancelled-invoice list, with its `Iptal`/`MuhasebeFlg` filters and `Veya` chaining of accounts, the personnel salary form, and the institution-delivery form that filters on `GondermeTarihiClm.DataPropertyName`. There are probably other forms outside the namespace too. A project-wide search for each old member name is the way to be sure none survive.

A test should pin down that each new operator yields the same query as the old one it replaces. That means equality, inequality, and both inclusive bounds, with the bounds checked exactly at the edges. A date range should include rows dated exactly on `Tarih1` and exactly on `Tarih2`. That also needs checking with time components, if the old date-specific operators ignored them. For this form, a search with each field filled should still return the same rows as before. Leaving the date boxes empty, or the ID at zero, should still add no condition.